Under Mono, the custom-painted DataGridView cell in the base controls fails during painting. The base class tries to draw content from the cell's own Style, which is null when unset. Since the cell draws its own text, the grid needs to paint without that failure.

The Paint override calls base.Paint with the full paintParts. For rows at index zero or above, it then fills cellBounds with cellStyle.BackColor and draws the text itself. On Mono, the base implementation's content-foreground path reads the cell's own Style rather than the cellStyle argument. When no style is set on the cell, that is null and painting breaks. The base text would also be painted over anyway, so the base class never needs to draw content here.

I'll mask ContentForeground out of paintParts before calling base.Paint. The base class still draws background, borders and error icon, so header and border rendering is unchanged. Setting a Style on every cell would also avoid the null, but it only hides the problem and costs allocations. I'll add a comment explaining the mask. A test should pin down that a view containing these cells paints without throwing, probably exercised through the scan view tests.